In the code pane, changing a selection to upper case when the selection ends on a %symbol leaves the rest of the line badly coloured: the text after the symbol, such as a following ",DEFAULT(1)", can take on the symbol's pink or bold look. The same happens after undoing or redoing the case change. The rest of the line should keep its normal colour and weight, and the symbol should stay DeepPink, at every step.

The case-change commands on the code context menu probably replace the selected text and then re-highlight only the range they touched. Undo and redo probably restore the text the same way. When the selection ends right at the end of a %symbol, the RichTextBox carries the format at the insertion point onward, so the following characters probably pick up the symbol's colour, and maybe bold, and nothing resets them. My guess is that the re-highlight has to run over the whole affected line, or at least past the end of the replaced range, so the tokens after it are recoloured from scratch. That is better than special-casing the format of the character after the selection, because undo, redo and both case directions all go through the same recolouring step. I still need to check that the undo and redo handlers reuse that step and do not restore stale formatting.

For the test, the fixture's CHECK prompt gains a ",DEFAULT(1)" tail so that there is plain text right after %UseIt. The test selects from the start of that prompt line up to the tail, applies itmUppercase, and then checks three states: after the change, after itmUndo, and after itmRedo. In each state ",DEFAULT(1)" must have Code.ForeColor and must not be bold, and the six characters before it, the symbol, must be DeepPink. The bold assertion passes the step name as its message, so a failure shows which step broke.